When the game stalls, the watchdog's stall report gives only the scene, the night, what code is running and the breadcrumbs. It doesn't say what the player was doing. Was the player holding something, was the typing box open, was the scanner up? Without that, a freeze is hard to reproduce from a report. The report should carry a short line about what the player was doing. The heartbeat's frame-rate reading should also be more honest about when it can't be measured.

On every main-thread beat, the watchdog stores the active scene and the current night in volatile fields. The watching thread reads these when the game stalls and builds the report with Scene, Night, Inside and Breadcrumbs. I want a Doing entry beside them. It will be built from three things: what the client's player object holds (through TypingBox.ReadHold), whether the shared typing box is open, and whether FixesModule.Locks says the scanner is up. Turning these into one short string belongs in WatchdogReport, next to Heartbeat, so it can be tested without the game. These reads cost more than the scene and night reads, so I won't take them every frame. I'll take them when the beat count modulo 30 equals 1, which is twice a second at sixty frames. The result goes into a volatile nullable string so the watching thread sees a whole value. ClientPlayer.Instance can be null in menus or before joining, so a null player must be passed through, not dereferenced.

The heartbeat frame rate is currently NaN when the elapsed time isn't positive or when no heartbeat has happened yet. That second test is a proxy for the real question: has the main thread beaten at all? I'll make it NaN exactly when the beat counter is still zero, read with Volatile.Read because another thread writes it. The heartbeat branch runs only after at least HeartbeatSeconds have passed, so the division has a positive denominator when that constant is positive. Tests should pin down the Doing string for each combination of states, including the null player, and a NaN rate before any beat.